The worship panel has handlers for its server traffic: the other-role info reply, the worship info reply, the worship action reply, the worship reward reply, and token and inventory notifications. Nothing in the panel itself ties those handlers to the message manager for as long as the panel lives. The panel should start receiving these messages when it is set up and stop when it is torn down. Closing it should leave no callbacks behind that point at a dead widget. Teardown should also work while the game is shutting down, when the manager may already be gone.

The worship panel already overrides `initialize()`, which calls `base.initialize()` and then fills in its item button arrays and other UI. Further down, under the namespace-event region, it has handlers such as `onPlayerOtherRoleInfoResponse`, `onPlayerWorshipInfoResponse`, `onPlayerWorshipResponse`, `onPlayerWorshipGetRewardResponse`, `onTokenNotify` and `onInventoryNotify`. The panel has no `terminate()` override, so nothing in its lifecycle connects those handlers to `Util.gameMan.msgMan` or disconnects them. Whether some other place currently registers them still needs a look. If one does, I have to remove that registration, or these handlers will fire twice.

The same gap runs through several panels: the ruin box reward panel, the mop-up panel, the pet level-up sub-panel and the main head sub-panel. I want one consistent shape in all of them. A panel subscribes in `initialize()` right after `base.initialize()`, and it unsubscribes in `terminate()` before `base.terminate()`. Pairing the two calls with the widget's own lifecycle keeps the subscription scoped to the panel's lifetime. A closed panel keeps no delegate in the manager, and the manager never calls into a widget that has been destroyed.

For the worship panel, I put the `registerNetworkMessage()` call at the top of the existing `initialize()`, directly after the base call, so the callbacks exist before any request the panel might send during setup. I add a `terminate()` override that calls `unregisterNetworkMessage()` first and the base after. Each registration pairs `GameServerMajorId.MOL` and a minor id with the matching deserializer from `ThriftSerializerPool`. The removal passes the same major id, minor id, handler and deserializer, plus a trailing `true`. I reuse that argument the way it appears elsewhere, without changing what it means. I could instead subscribe on show and unsubscribe on hide. But the other panels in this sweep use initialize and terminate, and staying with that keeps the code uniform and easy to audit.

The main edge case is teardown during shutdown or a scene switch. By then `Util.gameMan` or its `msgMan` may already be null. The unregister path returns early in that case instead of throwing, because a dead manager holds nothing to clean up anyway. Registration has no such guard. `initialize()` is expected to run only while the game manager is alive, and it is probably better to fail loudly there than to skip the subscription silently. Every removal has to mirror its registration exactly, with the same minor id, handler and deserializer type, or the remove will probably not match and will leak the callback.

Because token and inventory notifications are shared, several open panels will each hold their own callback for `TOKEN_NTF` and `INVENTORY_NTF`. The message manager must support more than one callback per id, which I believe it does. A check is still worthwhile.

A test should open the worship panel and confirm that a worship info reply reaches `onPlayerWorshipInfoResponse`. After the panel closes, the same message should no longer reach it. A second open-close cycle must not leave duplicate callbacks, and `terminate()` must complete without error when `Util.gameMan` or `msgMan` is null.